Now that the first turn of a round no longer draws an extra card, the tutorial opponent lacks the card 98 it is scripted to play on round 1 turn 4. The scripted tutorial needs to play through as before under the once-per-round dealing.

The tutorial opponent's opening hand is 104 and 122, and its tutorial deck is 98, 88, 98. GetCardToPlayForAIHandler asks for 104 on round 1 turn 2, 98 on round 1 turn 4 and 122 on round 2 turn 3. That script only worked because turn 1 used to draw one card per player, which probably put the first 98 from the deck into the opponent's hand. Dealing now happens once per round: the opponent's opening hand comes through the drawing queue and turn 1 waits for it, so no card is drawn at turn 1 and the AI would ask for a 98 it does not hold.

I could bring back a tutorial-only draw at turn 1, but that would undo the rule that each round deals its cards once. Instead I put 98 into the opponent's starting hand and drop that copy from its deck, leaving 88 and 98 for later draws. Round 2's two extra cards per hand probably come from those, which still needs a look. The player also stops drawing at turn 1, so its hand when the first forced play is asked for drops from 4 to 3, and the onboarding test has to expect 3. I should also update the comment on the hand IDs to list 98 and its turn.